Excel imports that go through DoOleSql are broken. The sheet's first row holds the column names (gsku, vjsku, type, qty), but the connection treats that row as data, so lookups by those names fail. When the OLE DB query fails, the error is only written to the console and then disappears. Callers then crash later with a confusing error about a missing table. Header names should be honoured, and query failures should reach the caller with the provider's real error.

Right now DoOleSql builds its Jet connection string with HDR=no. The provider therefore gives the columns generic names and treats the header row as ordinary data. ImportExcelByOleDB reads columns by name (gsku, vjsku, type, qty), so it cannot find them. The catch block also prints the exception and then returns an empty DataSet. A caller such as the Sheet1 import indexes Tables[0] and fails with an unrelated exception, and the real cause is lost. Setting HDR=yes lets the provider take the names from row one. I could instead have callers check for an empty Tables collection, but every caller would then need its own check. Rethrowing the error in DoOleSql itself is simpler and keeps the original stack trace.

The comment in the Sheet1 import about an empty DataSet has to be updated, since DoOleSql will now pass the provider's error on. Any caller that relied on getting an empty result probably needs a look. A test should confirm two things. First, a sheet with a header row returns columns named after that row. Second, a failing query, for example against a missing sheet, throws instead of returning an empty set.